The Connect Members command ignores which members the user picked. It connects members across the whole structure using the project tolerances, even though the command already carries a MemberIds list. Only the selected members should be connected, so that a local action does not create connections elsewhere in the model.

Right now the command reads DistanceTolerance and AngularTolerance from the active project. It then builds the structure-level ConnectMembers change with the connection type and those tolerances, and applies it to newStructure. MemberIds is never passed, and the comment says so openly. That means every eligible member in the structure can get connected, not only the selection. The fix is to give the change a filter. I'll pass a HasId condition built from MemberIds.ToList(), using the identifiable-conditions namespace. That reuses the existing condition mechanism instead of inventing a raw id list parameter.

The structure-level change needs a constructor overload that accepts the condition and uses it to limit its candidates. That lives in another file and still needs checking. One open question is whether a selected member may still connect to an unselected neighbour. The filter semantics decide that, and it needs a look. The file may also need System.Linq for ToList. Tests should check that only selected members gain connections and that an empty selection connects nothing.